Toggling the "spawn special buildings" option only writes the raw stored flag, so anything else that reacts when that setting changes through the normal setter can miss the update. Separately, the data provider calls into the game data context through a cached field in several places: starter-pack button refresh, the crate-timer reward, and double gold production on world level-up. These calls should go through the same access path used elsewhere, so the updates reliably reach the current context.

Right now ToggleSpawnSpecialBuildings reads SPAWN_SPECIAL_BUILDINGS from IPersistencyService and writes the negated value straight back with SetBool. That skips SetCanSpawnSpecialBuilding, which is probably the intended entry point for changing this setting and may do more than store the value, such as updating in-memory state or notifying listeners. I still need to check what it does. Calling SetCanSpawnSpecialBuilding(!spawn) gives the toggle the same behaviour as any other change to the setting. It also avoids copying the persistence call, including its third false argument, into a second place. The default of true when nothing is stored stays the same.

The other issue is the gameDataContext field. It is used when the drop-increase or more-mystery booster is purchased, and when the second or third world leaves level 1. Those calls depend on the field being assigned and current at that moment. The companion class is moving from _dataProvider to a DataProvider accessor in the same way, so I'll switch these calls to the DataContext accessor rather than add null checks around the field. DataContext is probably a property that resolves the context on demand; I need to confirm that before relying on it. Tests should cover two things. First, toggling flips the persisted flag and goes through the setter's side effects. Second, a booster purchase and the world level-up from 1 trigger the starter-pack, crate-timer and double-gold updates on the live context.